In the helper that resets every option and component node in an XmlTreeModel to status None, the local names are terse and unclear (`olist`, `obj`). They should be renamed so the method is easier to read and maintain, with no change in behavior.

SetAllNodeStatusToNone gets all options from the XmlTreeModel and sets each option's Status to None. For each option it then fetches its components and, if the list is non-null and non-empty, sets each component's Status to None too. The logic is fine, but `olist` is cryptic, and the lambda parameter `obj` hides what it refers to. The next reader has to work out from context that these are option and component nodes.

I'm only renaming locals: `olist` to `optionList` and the lambda parameter to `compNode`. I'm keeping `opt` and `cnodeList` because they already read clearly enough, and renaming them would add churn. I'm also leaving the ToList().ForEach pattern and the null/Any guard alone, because this is not a behavioral cleanup. The names are local to the method, so no callers are affected. No new test is needed. Any existing test that checks every option and component ends up None should still pass unchanged.